Our grid forms set CurrentCellMoving inconsistently. SpringGrid uses EnabledTab and EditGrid uses EnabledCellTab. Other grids use values such as MOVE_ON, ALL, SIMPLE, RightDown or ByCell. Because of this, moving the current cell behaves differently from form to form, which confuses users who enter data across many grids. Every grid should move the current cell the same way: right, then down.

In this designer code, SpringGrid is set to EN_GRID_CELL_MOVING.EnabledTab and EditGrid to EnabledCellTab. The other grid designers each use their own member. Examples are MOVE_EXCLUDE_END_CELL, ADD_ROW_FIRST, drop, opMoveMoveCurCell, WhenDataValidates, UPWARD_FIRST_Y and NEW_RECORD_BOTTOMLEFT_BIT. What several of these names mean is unclear. Some may not even map to a distinct movement mode. There is also a near-duplicate, RightDown, next to RIGHT_DOWN. The result is that cell navigation is unpredictable from one grid to the next. I want a single behaviour everywhere, and RIGHT_DOWN is the member that names it clearly.

I could remap each grid to whatever its old value probably meant. But the intent behind those names is unclear, and keeping them preserves the inconsistency. So I am setting RIGHT_DOWN in every designer file: SpringGrid and EditGrid here, plus GuideGrid, EqlnGrid, NBeamGrid, CtGlassGrid and the edg* grids. I still need to grep the project for any other CurrentCellMoving assignment, including runtime code that might override the designer value. After that, the odd enum members may be removable, but that needs a separate look at their usages. A test should open each form and check that CurrentCellMoving equals RIGHT_DOWN. It should also confirm that moving from the last column wraps down to the next row.